The network error-reporting code still logs warnings through the old `LogLevel.WARN` name of the telemetry library's log-level enum. That library now calls the level `Warning`. All warning calls should use the new name so the networking components build and report failed requests at warning level as before.

When a request fails, this code logs the exception through `telemetry?.Log` at `UnityTelemetry.Log.LogLevel.WARN`, built on `_baseLabels.With`. It always adds `url` and `error_type`. It adds `status_code` only when `statusCode > 0`. The problem is the enum member name. The telemetry library's `LogLevel` probably no longer has `WARN`, since the other networking code is moving to `Warning` as well. Keeping the old spelling would break compilation.

I'll do a straight rename at both call sites and leave the rest alone: the null-conditional call, the label sets and the status-code branch. I'm not adding an alias or mapping helper, because a plain rename matches what the sibling HTTP error handler does for both its exception and "HTTP ERROR: " message paths. Any other place that still uses `WARN` needs a search too. A test should check that a failed request logs at `Warning`, with `status_code` present only when the code is positive.